Two methods in the EUMRV API client return an untyped `Task<object>` even though each endpoint gives back a known shape: `CheckEUMRVReportExists` answers yes or no, and `SaveMeasuringEquipment` returns the usual update result. Callers have to cast or inspect the raw object. Both methods, and the interface that declares them, should return properly typed results so callers get compile-time checking.

Right now `CheckEUMRVReportExists` and `SaveMeasuringEquipment` both call `PostAsJSon<object, object>`, so the JSON deserializes into a loose object and the calling code has to guess what it holds. The existence check is a plain boolean. The save endpoint, like `SaveMonitoringPlanFuelTank` and `DeleteEUMRVReport` beside it, probably returns an `UpdateResponse<bool>`. I'll set the generic response parameter of `PostAsJSon` to `bool` and `UpdateResponse<bool>` and change the return types to match. Wrapping the object after the fact isn't worth it, because the helper already deserializes into whatever type it's given.

The interface declarations have to change with the implementation or the class won't compile. The same cleanup runs through other service clients at the same time. Every caller that used to cast or read the object by hand needs a look, since those paths will no longer compile or will now be redundant. One thing to check is whether the server really sends a bare `true`/`false` for the existence check. If it sends a wrapped object, deserializing into `bool` fails. A test should post to each endpoint with a stubbed response and confirm that a bare boolean and an `UpdateResponse<bool>` payload deserialize into the typed results.